Several Solsalio.Client source files have piled up using directives for namespaces they no longer reference. That adds clutter, makes real dependencies harder to read, and raises warnings. The goal is to remove the dead imports without changing any behaviour.

This file imports the Inventory.Drugs and Inventory.Inventories service-wrapper namespaces and Tortara.Framework.Shared.Framework.Utilities. As far as I can tell, nothing in the file resolves a type through them. The DrugTypes, DoseTypes, OpenBottles, Orders, Prescriptions.UK and Pharmacy.Shared.Prescriptions imports are still needed and stay. The same clean-up runs across other client forms, such as TitrateDetox and the dosing-related files, so this fits a wider sweep rather than a one-off edit.

I'm deleting only the three directives named above. I'm not reordering or consolidating the rest, so the change stays easy to review. One thing to check is extension methods. Utilities-style namespaces often carry them, and dropping the import would break a call without any visible type name pointing to it. The same applies to ambiguous type names that an import currently disambiguates. A full solution build with no new errors or warnings is the real test. No runtime behaviour should change.